The social tests open the ranking screen by calling RankPanelController.Create() directly. That skips the way a player actually gets there, which is tapping the ranking building on the island. The tests should open the screen by that tap, so that a broken tap route fails them.

Today two tests in SocialTests call RankPanelController.Create() to bring up the ranking screen. One checks the rank grid fills to two children. The other presses BroadcastBtn and waits for the share panel. Because both build the panel straight from code, any fault in the building's tap handler goes unnoticed. The task and activity tests have the same weakness. GameSession is getting a Tap overload that takes a BuildingType and taps the first building of that type, so I use Tap(BuildingType.Rank) here, the same way the other suites are switching over.

The waits stay as they are. The broadcast test already waits on RankPanelController.Instance != null, but the grid test's poll reads the grid's transform without a null check, so a panel that opens a frame or two later would make it throw. One thing I need to check is whether the island has a Rank building in the test session. The helper indexes [0] with no guard, so without one these tests would throw rather than fail cleanly.